The token predicates that recognise Get-View and its -ViewType parameter store their result in a throwaway local and then return it. This adds noise without adding meaning. They should return the condition directly while matching exactly the same tokens as today, to keep the code easy to read.

Today IsViewTypeToken checks that the token kind is a parameter and that the lowercased text equals "-viewtype". The Get-View predicate checks that TokenFlags equals CommandName and that the lowercased text equals "get-view". Each one assigns the condition to a local called match and returns it. The local carries no name or meaning that the method name does not already give, so I return the expression itself. The same tidy-up fits the ShouldProcess message helper elsewhere, where returnValue only holds the result of FormatShouldProcessMessage. I am not folding the two predicates into a shared helper, because one tests flags and the other tests kind.

Behaviour must stay identical. The && still short-circuits, so kind or flags are still tested before Text, as the optimization note asks. The case-insensitive comparison stays, and aliases are still not recognised. A test should pin three things: "GET-VIEW" as a command name matches, an alias does not match, and "-ViewType" matches only as a parameter token.